When I answer "si" to "Desea sincronizar" on the start-of-day cylinder screen, it deletes every local start-of-day row and nothing goes to the server. Sincronizar should send the rows to the LORDATRO SQL database and keep them listed on the phone, so the day's data isn't lost.

After confirmation, the sincronizar handler casts BindingContext to Cls_Info_Inicial_Cilindros_Granel and calls DeleteTodas_INFO_INICIAL_Async. It then reloads lsvDetalle from Get_INFO_INICIAL_Async. So the button acts like a second "borrar todo" and never writes to the server. "BORRAR INFO INICIAL" already clears the local rows, so this handler shouldn't. I'll call DB_SQL.Escribe_Info_Inicial_SQL(mensaje) instead and drop the BindingContext cast, which the handler no longer needs. I still need to check what mensaje holds at that point and how the write reports failure.

After syncing, I'll refresh the list with DevuelveUltimoInfoInicial(App.Database.GetAdjustedDateTime(), txtTipo.Text), so the view shows the current day's rows for the selected tipo rather than an empty list. I'm assuming the SQL write marks rows as processed, which I still need to confirm. The test should delete CL-200, then sync. It should check that the remote table holds exactly CL-100 and CL-300, that the list still shows two rows, and that GetInfoInicialSinProcesarAsync returns nothing.